Dragging placed objects such as houses onto the grid misbehaves. Positions at negative coordinates snap toward the origin instead of down, so cells on either side of zero get merged. Also, a press that begins over UI can still drag the object. Snapping should be consistent everywhere, and presses over UI should never start a drag.

In coSanNha the mouse-down handler only sets things up when the pointer is not over UI. It has no else branch, so checkk keeps whatever value it had from an earlier press. A press that lands on a button can then let OnMouseDrag move the object. The fix is to clear checkk explicitly in that branch.

The snap uses a (int) cast of v2.x / 0.9f and v2.y / 0.52f, and that cast truncates toward zero. A y of -0.6 lands on -0.52 instead of -1.04. Everything between -0.52 and 0.52 collapses into one row, and the same happens per column. Switching to Mathf.FloorToInt makes it a true floor while positive values stay the same (2.0 still gives 1.8). The same cast and the same missing else exist in sibling drag scripts like coSanChuong and DiChuyenOb, and Checktrung uses a 0.25 grid. They need the identical change, and any comments describing truncation need updating. A test should pin down that negative x and y snap downward, and that a UI-started press leaves checkk false.